The CWClientUser class has accumulated small readability problems. The wander coroutine uses opaque names like fVal1 and fVal2 for its movement range and base wait time. There are unused locals and a stray double semicolon. One check compares the user type against a raw integer 0 instead of the USERTYPE value it stands for. The class should read clearly with its behaviour unchanged, so that later work on user ships and collector wandering is less error-prone. This cleanup is part of a wider tidy-up of similar leftovers in the networking and user classes.

Right now OnDestroy copies m_nID into a local before passing it to CBDelUserShip. The copy does nothing, so I can pass m_nID directly. In MoveCoroutine, fVal1 is the half-width of the random offset added to the current x and z, and fVal2 is the minimum wait, to which a random 0–5 second extra is added. I'll rename them to fRange and fBaseWait so the intent is clear where they're used. Their values of 32 and 10 stay the same. Inside the branch where m_fNowSpeed == 0 there is a local y read from transform.position.y that nothing uses, so it can go. Only the yaw from eulerAngles feeds SetMovePos. The cast assignment of m_nType also ends in a redundant second semicolon, which I'll remove.

The one change that touches logic is the test `(int)m_nType == 0`, which guards setting nType to 1 "only for the player". I want to express it as a comparison against CWClientUser.USERTYPE.ONLINEUSER. Before I do, I need to check the enum declaration and confirm that ONLINEUSER really is the member with value 0. If it isn't, that line would change behaviour rather than just read better. Keeping the integer compare with a comment is the other option, but naming the member is what the comment already implies and won't break silently if the enum is reordered. I'm choosing not to restructure the coroutine itself, for example by promoting the constants to fields. This is meant to be a pure readability pass.

There's no functional change to test beyond that enum equivalence. A useful check is that the reset path still sends nType 1 for an online user and 0 for collector users, and that collector wandering still picks targets within ±32 and waits 10 to 15 seconds. The matching cleanups elsewhere are the m_kMyDrone rename, the stray semicolon in the chat input, and the unused locals and the szname-to-ptrName rename in the client manager. None of those touch this file's interface.